Loading the scan documents of a collective retaxation fails when the database hands back the key or date columns in a different numeric or date type than the reader expects. The list should load whatever compatible type those columns come in, so retax processing keeps working.

The loop that builds SammelRetaxScanDoc objects currently calls reader.GetInt64 on columns 0 and 1 and reader.GetDateTime on column 4. These typed getters do no conversion. If a column is delivered as int, decimal or a different date type, for example because of a schema difference or a changed query, they throw an InvalidCastException and the whole list fails to load. I'll read those values with GetValue and pass them through Convert.ToInt64 and Convert.ToDateTime. That way any compatible type is widened or converted, and Int64 and DateTime still pass through unchanged. The per-column IsDBNull checks on 2 and 3 already handle nulls, and I'm leaving them as they are.

Convert still throws on DBNull. So columns 0, 1 and 4 must stay non-null, just as the current code assumes. The RetaxScanDoc loader has the same typed-getter calls on its id, int and enum columns, so it gets the same treatment. A test should feed an int-typed id column and check that the objects build with the right values.